In the routine that writes the failure data to the worksheet, the variable that holds the last cell of the written block is named `topLeft`, but it is really the bottom-right corner. A comment even has to warn readers about this, beginning "Despite the name". The misleading name makes the range-building code harder to read and easy to misuse when someone edits it. Please give it a name that matches what it is, with no change in behaviour.

Right now the code takes `ws.Cells[data.GetLength(0) + 1, data.GetLength(1)]`, the last data row (data starts at sheet row 2) and the last column, and stores it as `topLeft`. It then uses that cell as the far end of four of the ranges it builds. These are the block assignment from `failuresHeadCell`, the text format from column 3, the conditional-format range from `conditionHeadCell`, and the AutoFit range from cell (1,1). In every one of these, the variable is the second, bottom-right argument to `ws.Range`, so the name is simply wrong. The comment explains this instead of fixing it.

I will rename it to `bottomRight` everywhere it is used in this block. I will also reword the comment so it says what the cell is and keeps the example that 5 variants end at row 6. I considered fixing only the comment, but that leaves the trap in place, so a rename is the better choice. Computing the cell again in each range call would add duplication for no gain. The variable is local, so the rename can't reach any other code. I still need to check that no later lines in the method refer to the old name, since the compiler would flag any I miss.

Nothing about the index arithmetic, the number formats or the conditional format changes, so the output should be the same. A regression check should confirm that the written sheet has the data ending at row count + 1 in the last column, that columns 1 and 3 onward are text-formatted and column 2 is integer-formatted, that shading applies from the condition column, and that autofit covers through that corner.